The generated state-graph registration code passes the same boolean to the registry's `Enum` call under three different argument names: `isFlags`, `explicitMembersOnly` and `isStatic`, depending on the file. That cannot all agree with one method signature. The generated files should build cleanly against the registry as it is, and stay correct if that parameter is renamed later, while registering each enum exactly as before.

Every enum registration calls `__registry.Enum<T>` with a `StateGraphName` and a `false` flag. In `DoorOpeningScrollDefinitions`, `DoorDirection` is passed `isFlags: false`. Elsewhere the same slot is `isFlags: false`, `explicitMembersOnly: false` or `isStatic: false`. Since only one name can match the real parameter, the others probably fail to compile or hit the wrong overload. The cause is that each generated file has hard-coded its own guess at the parameter name.

I could pick the correct name and rewrite every call site with it. But that keeps the generated code tied to a name that has already drifted. Passing `false` positionally removes the dependency on the name and keeps the value the same. So I do that in this file and in the other generated files, including the lookup-by-name switch cases. The `StateGraphName` strings, including the "+" form for nested types, and the order of the `__StateRegister` calls stay as they are. `DoorDirection` is still registered twice in this method, and I leave that alone. I still need to check whether the generator template emits these names, so regenerated output does not bring them back. A test should pin down that the project builds and that each enum registers under its unchanged name with the flag still `false`.